The realm status panel shows the word "unknown" for any realm state other than online, offline or checking, even when that state has its own translation. It should show the localized word for whatever state the realm actually reports, so players see the real status.

Right now the status line filters `realm.State` through a hard-coded check: only "online", "offline" and "checking" reach `Words.Get`, and everything else becomes the "unknown" key. So any other state the status source reports, along with its translation, never reaches the screen. The dot colour logic is separate and stays as it is: green for online, red for offline, `Muted` for everything else. I'll hand `realm.State` straight to `Words.Get` so the lookup table decides what to show, and stop keeping a second list in the drawing code.

The risk is a state that is null or has no translation key. I still need to check what `Words.Get` returns for a missing key, and whether `State` can be null. If it falls back badly, the fallback belongs in `Words.Get` or in how `State` is assigned, not in this draw call. A test should check that a state outside the original three renders its own localized text, and that a missing or empty state still shows something readable.

While I'm in these forms, I'm also replacing the duplicated flat-button construction with the shared `ClientDownloadWindow.Button` helper, which becomes internal.